A run checkpoint should record the satchel as it was when the player stepped through a door. Today it changes along with later pickups. Choosing "Go home (forfeit the reel)" also leaves the checkpoint saved, so a reel the player gave up can still be resumed. Both should be fixed.

When the checkpoint is written, the RunCheckpoint gets the live Satchel object itself. Every later change to the satchel, such as dew, sap or notches gained in the next room, lands in the saved checkpoint too, because it is the same object. I need a copy taken at the door. The satchel already goes through Session.Json for saving, so a serialize-then-deserialize round trip gives a deep copy. I won't write a hand-written clone that has to track every field. Its nested Build, Pocket and Notches lists all come along. I could instead copy at the places that change the satchel, but there are too many of them.

ReturnHome currently only calls HostEnterHollow on the host. It should also null Main.Profile.Checkpoint and call SaveProfileSoon, which lets the save happen, and do this before leaving. Non-hosts still do nothing. Tests should check that a forfeited reel leaves no checkpoint in the saved profile and that a checkpoint's satchel doesn't pick up dew gained after its door. Tests that read the satchel from the checkpoint must move on to the next door to see what they carried.